Existence checks before copying templates, picking a free numbered work-file name, or inserting a "#ba" bookmark file are made on bare relative strings such as "bin2\\" + name + i. These checks should resolve to the full normalized path the process actually uses, the same way in every place, so the slot search and the insert step act on the intended file.

Right now, in the loops over i up to 200, File.Exists gets a concatenated relative string like "bin2\\" + fname + i or todir + "\\" + fname + i. The first name that does not exist gets a File.Copy from "hdb\\" + fname or from hwpfile, and then the loop breaks. In the bookmark scan, hfile is dirr plus the bookmark name after its third character, and it is inserted only if it exists. I want each of these checks to test Path.GetFullPath of the same string, so it is explicitly resolved against the current directory and normalized. The copy and insert calls keep the relative string, which resolves the same way. The other template-restore and slot-search sites across the project need the same treatment so they all behave alike.

One edge case worries me. GetFullPath throws on empty or malformed input, where File.Exists would just return false. hfile comes from bookmark text, so I should check whether a strange bookmark name could now raise an exception in the scan. A test should confirm that the first free numbered name is chosen when lower numbers already exist. It should also confirm that a "#ba" bookmark whose file is missing is still deleted, and that the scan then moves on to the next control.